When a table file has columns the loader doesn't recognize, those columns come back blank after a load-and-save round trip. That data is lost from the file without any warning. Unknown columns should keep their original cell values when the table is saved again.

The loader maps every header that is not in keyList to NODEFINE. On load, the NODEFINE case does nothing with the cell. On save, the NODEFINE case appends an empty string, so the whole column is wiped. spaceList already remembers blank positions per row object, keyed by StrucCTblMasterJewelryYf. I'll keep the row's raw cells in a second dictionary with the same key. When the NODEFINE case runs during load, it stores the split array sListKeyValue for that row. During save, the NODEFINE case looks the row up and appends cells[ai]. I don't want to add fields to the struct for columns it doesn't know about, and storing the split array is cheap. The new dictionary must be cleared alongside spaceList at the start of load, or stale rows will leak between loads.

There are edge cases. If a row has no entry, for example because it was created in code rather than loaded, or the line has fewer cells than the header, the save appends nothing, which matches today's blank output. I guard the lookup with TryGetValue and the ai < cells.Length bound. The same pattern goes into the other table classes. A test should load a file with an extra unknown column, save it, and check that the column's values are unchanged. It should also cover a short row and a new row.